When an import runs with accent normalisation switched on, text fields keep any spaces around them, while the same import without normalisation trims them. So the two modes can store different names and keys for the same file, and padded values are probably kept as separate records. Normalised imports should trim text just as plain imports do and also drop accents, so a name such as "Padaria São João" is stored as "Padaria Sao Joao". Both modes should give the same counts and totals.

In GetLinhas, the local GetString reads a column and gives "" when the column is disabled or lies past the end of the row. As its comment says, when normaliza is set it only removes accents through RemoveAcentos and never trims. When normaliza is not set it only trims. So normalisation replaces trimming instead of adding to it. RemoveAcentos decomposes to FormD, drops the NonSpacingMark characters, recomposes to FormC and returns the result with any padding still in place.

I could add a Trim after the RemoveAcentos call inside GetString. But the helper's contract is the simpler place to fix this. If RemoveAcentos trims, the normalising branch gets the plain trim without needing to remember it. I'll make it return the FormC string trimmed, and rewrite its summary to say it removes surrounding spaces and stands for the import's trim when normalising. I'll also reword the comment in GetLinhas so it says text is always trimmed and loses its accents when normaliza is set. RemoveAcentos is an extension method, so I still need to check its other callers to make sure none depends on the spaces being kept.

In the test, Arquivo_EmBancoNovo_GravaVendasItensEDimensoes gets a normaliza parameter. The txt case runs with it on, and csv and xlsx keep it off. I'll set opcoes.Normaliza on the options before importing. The existing assertions then also cover the normalised path: sale and product counts, CnpjTotal, and the Filial Sul sum. Padded values would probably break those through dimension matching. A new assertion fixes the first client's Nome as "Padaria Sao Joao" when normalising and "Padaria São João" otherwise, which confirms that accents are removed only in that mode.